When code is converted to Java, a type-name mapping turns wrapper classes into primitives. Wrapper calls like Double.valueOf( end up as double.valueOf(, which does not compile. Integer, Short and Long calls are already repaired afterwards, but Double, Float, Boolean, Byte and Character calls are not. The converted output should keep valid wrapper-class static calls for all primitive types.

After mapping type names, the code in TypeNameConversion runs a fix-up pass through Copyright_LorriVik_g3781._g3830. It turns int.valueOf(, short.valueOf( and long.valueOf( back into Integer.valueOf(, Short.valueOf( and Long.valueOf(, and it does the same for new int(, new long( and new short(. The valueOf fix-up only covers those three types. The mapping probably also lowers Double, Float, Boolean, Byte and Character, so their valueOf calls come out as invalid primitive-qualified calls. I am extending the existing replacement list with the same call pattern and the same two true flags, rather than changing the mapping itself, because the mapping is meant to lower declarations and only the static-call sites need undoing.

Character is the one newly covered case where the wrapper name is not the capitalized primitive, so it needs care: char.valueOf( must become Character.valueOf(, not Char. I am also updating the comment to mention the double case. I still need to check whether the constructor fix-ups, such as new double(, are covered somewhere else. A test should convert each of the five newly covered primitives' wrapper valueOf calls and check that the wrapper names come back.